Several of the contact and web-chat lookups (the org web plugins, visitor person data, the chat common content with FAQ, and the echat init data) fetch an HTTP response and read it as a string, but the response, stream and reader are only closed on the happy path. If reading fails or an exception is thrown partway, the connection and stream stay open until garbage collection, which can exhaust the connection pool and make later requests hang or time out. These calls should always release their network resources, whether the read succeeds or not, with no change to what they return.

Each of these methods follows the same shape. It calls HttpWebResponseUtility.getHttpResponse or postHttpResponse to get an HttpWebResponse, opens the response stream, wraps it in a StreamReader using UTF-8, and calls ReadToEnd into retString. Then it closes the reader and the stream and hands the string to JsonConvert.DeserializeObject. The HttpWebResponse itself is never closed or disposed in these blocks. The reader and stream are closed only if every earlier line succeeds.

That is the leak. If ReadToEnd throws, for example on a dropped connection or a timeout mid-body, the Close calls are skipped and control jumps to the method's catch. The response, its stream and the reader stay alive until finalization. HttpWebResponse holds a connection from the ServicePoint pool, and the per-host connection limit is small, so a few failed reads can block later requests to the same host. Even on success the response object is only released indirectly, because closing the stream happens to free the connection.

My fix is to put all three objects in stacked using statements. The response is the outermost, then GetResponseStream, then the StreamReader. retString is declared before the block and assigned inside it, so the later JSON parsing stays where it is and still sees the value. I keep the explicit streamReader.Close and responseStream.Close calls inside the block. They are harmless, since Dispose after Close is a no-op on these types, and keeping them means less churn. A try/finally with null checks would also work, but using is the idiomatic form and reads more plainly across four near-identical call sites. I also considered pulling a shared helper that returns the body string. These blocks differ in GET vs POST, in parameters, and in one extra showLog call, and the task is scoped to resource handling, so I leave the structure alone.

On edge cases: if getHttpResponse or postHttpResponse returns null, the old code threw a NullReferenceException at GetResponseStream. The new code throws the same way at the same point, because using on a null resource is allowed and the failure comes from the method call on it. If the reader's constructor throws, the outer usings still dispose the stream and response. The showLog call in the person-data method stays inside the block, right after the read, so the logged text is unchanged. The unused local `encoding` in some methods remains, and it is still passed to postHttpResponse where it was before.

Nothing outside these methods has to change. The existing try/catch around each body still handles the exceptions, and the return values are built from retString exactly as before. Whether HttpWebResponseUtility itself disposes anything on its error paths probably deserves a separate look. I won't touch it here.

A test should pin down two things. First, with a stubbed endpoint that returns valid JSON, each method still yields the same parsed result as today. Second, with a server that resets the connection mid-body or sends a truncated body, repeated calls beyond the per-host connection limit should not hang. That shows the connection is returned to the pool on the failure path.